When a player's perks disappear and then come back exactly as they were, the perks grid in the human player stats UI stays hidden. It should show again whenever the player has active perks, so players can see what they actually have.

The update in HumanPlayerStatsUIController turns perksGrid on only inside the branch guarded by !lastActivePerks.SequenceEqual(activePerks). When the perk list empties, the grid is probably hidden by another branch, and lastActivePerks is probably left holding the old list. When the same perks return, the sequences match, the branch is skipped, and the grid is never turned back on. I could clear lastActivePerks when hiding, but that would rebuild the cells with no need. Instead I'll move the activation check so it runs whenever activePerks is non-empty, before the comparison. It stays guarded by NGUITools.GetActive so I don't call SetActive on every update. The cell rebuild stays tied to changes in content or order.

The test should pin the round trip. In the existing test I'll find the non-prefab HumanPlayerStatsUIController's UIGridExt. I'll send an uvu with f:9, which should leave no active perks, and assert the grid is inactive. Then I'll resend the earlier f and assert it is active again. These messages take timestamps 11 and 12, so the dead-bit message moves to 13. Update timestamps probably need to increase for an update to be applied.